The lookups that turn wagon codes from a consignment (WagonsSignBySender, UZWagonsRodBySender, UZWagonsRodByUZ) into Ukrainian display names for the view model are cluttered with casts to object on values that are already plain objects. This makes the matching conditions harder to read and suggests a type conversion matters when it doesn't. I want these loops tidied so the comparisons read directly, with exactly the same behaviour: same matches, same names filled in, and null entries still skipped.

Each loop walks a collection of Cons<string, object> pairs. It skips null values, reads the "Code" property through DuckProperty<string> and compares it to the consignment field using ordinary string equality. On the first match it copies "Name_ua" into ID_VIEW_TRANSIT_IN, ID_VIEW_ROD_WAGON_S or ID_VIEW_ROD_WAGON_UZ and breaks. Every DuckProperty access is written as ((object)pair.Value). Since Value is already typed object in the loops declared with Cons<string, object>, the cast changes nothing. It is only noise, and it repeats twice per block.

I am dropping the cast at every call site and leaving everything else as it is. DuckProperty is probably an extension on object, so the static type is still object and it binds to the same overload. I also keep the null guard, the ordinal comparison and the break. The comment notes that "01" and "1" do not match, and that stays true. The first loop's declaration falls outside what I'm touching. I still need to check that its pair is also Cons<string, object>, because if Value had a narrower static type, removing the cast could pick a different DuckProperty overload. A broader cleanup, such as pulling the three near-identical loops into one helper, is tempting, but I'm keeping this to the casts so it stays trivially reviewable.

Nothing else needs to change. Any tests should show that behaviour is identical: a matching code fills in the right name, the first match wins, null values are skipped, and codes that differ only by leading zeros still don't match.